When a job move hits a database error while writing a record, for example because the destination table is missing, the exception escapes the move loop. The move aborts and the journal never records why. A refused write, delete or failing cleanup agent should instead count as that record's failure. The record should stay where it is in the company data. The journal should name it and give the underlying error message, the same way validation refusals already appear. Remaining records should still be attempted.

For each primary row, the move loop calls reader.ReadAndValidateRelatedTables. When that passes, it writes the insert tables to the destination, parents before children. It then deletes the matching rows from the source, runs Activate on the cleanup agent and counts the move. Validation refusals already reach the failures collection through the TableReader. Anything thrown by Update or Activate, such as a SQLite "no such table" error, propagates straight out of Move. That stops the run and leaves the journal without any line about the record.

I'll wrap the whole per-row body, read, writes, deletes and agent, in a try. In the catch I'll add a failure to a helper over the same failures collection, a ValidationFailureHelper created alongside the reader. The message is e.GetBaseException().Message, so the innermost database text shows rather than a wrapper. To identify the record I'll use reader.GetDescription for the row. If that comes back empty, I fall back to the row's first column converted to a string. I considered catching only around Update, but a throwing cleanup agent should also be reported per record, so the catch covers the whole body. moved is only incremented after everything succeeds, so a failed row is never counted.

One edge case is a destination write that fails part-way through the child tables. Whatever the destination accepted before the throw may remain. Whether the updates run in a transaction still needs a look. The source delete comes after all inserts, though, so the company data keeps the record. A test should drop the archive's Jobs table and run the move. Move should return false and the journal should still save. It should contain "Job 03-001 was not moved: SQLite error" and "no such table: Jobs", and all three jobs should remain in the company database.